In the picking machine's cart-handling code, the running total of weight moved during one pick pass is named `minWeight`. That name suggests a lower bound, but the value actually grows as items are moved and is subtracted from `maxPickWeight` to work out how many more items fit. Readers have to trace every use to understand the weight cap, and that invites mistakes when this logic is touched. The variable should have a name that says what it holds. Picking behaviour, including the weight limit, must stay exactly as it is.

Inside the block that handles a `TransportCart`, a float starts at 0 before the branch on `TransportCartUse`. In both the unload branch (use 1) and the load branch (use 2), it feeds `itemNumAccommodate = (int)((maxPickWeight - minWeight) / itemWeight)`. After each transfer it grows by `itemWeight * minNum`. So it is the weight already moved in this pass, measured against the machine's `maxPickWeight`. Calling it `minWeight` is confusing twice over: nothing about it is a minimum, and it sits right next to `minNum`, which really is a `Mathf.Min`-style amount. The name makes the capacity formula read as if it subtracts a floor from a ceiling.

The fix is a rename and nothing more. I'm calling it `cartCurrWeight`, the cart's current carried weight for this pass, so the subtraction reads as "budget minus what is already loaded." I could also restructure the accounting, for example by tracking remaining capacity and decrementing it. That would change the shape of the arithmetic and the integer truncation points, which risks a behaviour change in code that is hard to test. A straight rename keeps every expression identical. It also matches the small naming cleanups going into nearby classes: `num` becomes `taskNum` in `TransportCart`, and the index arrays in `TaskQueueManage` get clearer names.

The variable is local to this block. Every read and write has to move together: the declaration, the two `itemNumAccommodate` computations, and the three accumulations, one in each item-moving path. A missed site would fail to compile rather than silently diverge, which is reassuring. The variable still resets to 0 each time the block is entered. The float-to-int truncation, the per-item weight lookup through `ItemManage.TryGetItemWeight`, and the `isPickItem` guard all stay untouched. So a zero or tiny `itemWeight`, and cases where the accumulated weight exceeds `maxPickWeight`, behave exactly as before.

Since nothing observable should change, a test only needs to pin down current behaviour. Run a cart in each use mode against slots whose total weight exceeds `maxPickWeight`. Check that the items moved per pass are capped at the same count as before, and that loading and unloading adjust the cache box counts in the same direction and by the same amounts.